The LED group class that builds and removes mirrored left/right LEDs is hard to read because its local variables have misleading or meaningless names. In the build step the start point of the LED strip is just called `s`. In the removal step, the number parsed from the parent's name is called `count` even though it is used as a child position, and the mirrored elements collected for removal are called `element2`. Rename these so each name says what the value is. Behaviour must stay exactly as it is. This matches the same naming cleanup being made in the other element group classes.

Two places in this class handle mirroring. In the build path, I compute two local vectors for the LED strip: one at negative half of `ledWidth` and one at positive half. They are called `s` and `end`. When `isMiddle` is set, I check whether the parent's name starts with "L" or "R". I create the LEDs on that side, find the matching "Right…" or "Left…" transform, and create the mirrored set there. Otherwise I call `createLed` once. Every branch passes the same two vectors, so the pair should be named `start` and `end`, not `s` and `end`.

In the removal path, after dropping the data from `Data.childDatas`, I take the parent's name and parse it into an int. For an "L" parent I use `Substring(4)`, and for an "R" parent I use `Substring(5)`, which skips the "Left" or "Right" prefix. I then use that int with `GetChild` on the opposite side. It is a position, not a count, so the name `count` tells the reader the wrong thing. `index` fits. The array from `GetComponentsInChildren<LightLed2ELE>()` holds the elements on the mirrored side that get removed along with the HUD entry in `Led2Hud`. `element2` says nothing about that, so I am calling it `mirrorElements`.

I am only renaming locals. I could go further: the L and R removal branches are almost the same, and the repeated `GetChild(index).transform` lookups could be pulled out. But the same cleanup in the beam, logo, screen and stage group classes is also rename-only, apart from one inlined local in the logo class. Doing a structural change here would mix two kinds of change and make it harder to check that nothing else moved. The substring offsets, the `ContainsKey`/`Remove`/`Destroy` order, and the argument order in the create calls all stay as they are.

The one real risk with renaming is name clashes. The build path already uses a local called `index`, in `right1.GetChild(index)` and `left1.GetChild(index)`. Introducing another `index` in the removal code is only valid if that code is in a separate method, or at least in a scope that does not overlap. The line positions suggest it is a different method, but C# rejects a local that reuses the name of a local or parameter from an enclosing scope. So I need to compile and confirm there is no conflict, and also that no field named `index` is being silently shadowed where the old code meant the field. The same goes for `start`: I need to check that nothing else in that method already uses that name.

Nothing outside this class should need to change, because these are method locals and are not visible to callers. I am leaving other odd names in this file, such as `right1` and `left1`, alone for now so the change stays focused. They may be worth a later pass.

Since behaviour should not change, the useful checks are regression checks on the mirrored paths. Adding a middle LED from a "Left" parent should still create the matching LEDs under the corresponding "Right" transform, and the same should hold from the "R" side. Removing an LED from one side should still remove every `LightLed2ELE` under the opposite child at the same position and destroy its HUD object. The non-middle path should still create a single strip spanning the same width.